The projectile dev scene is only checked with its default target placement. Nothing confirms that shots aimed at a target level with the emitter, which pass a little below it, still explode and get removed instead of piling up in the scene.

The existing test runs the "ProjectileSpawn" dev scene for 5 seconds and expects between 1 and 2 `DestroyAfterTime` objects, which are probably the explosion effects. That covers only the scene's default target. When the target sits at the emitter's height, the shots fly slightly below it. A projectile that misses the target's collider might never trigger its hit logic and could drift on forever. I want a regression test for that case rather than relying on the default layout.

I am adding a separate test instead of changing the existing one, so the default case stays covered. It loads the scene with no run time and moves `ProjectileSpawn.targetObject` to a local position of (0, 0, 5). It then steps 5 seconds and checks two things. There should be 1 to 2 `DestroyAfterTime` objects, matching the existing test. There should be 1 to 3 live `ProjectileMover` objects, which shows old projectiles are being removed. I use ranges because spawn and lifetime timing makes exact counts fragile. If this test fails, the fix belongs in the projectile code, which still needs a look.